When a binding method creates a JNI local reference for a string argument, that reference is only released if the Java call returns normally. If the call throws, the reference leaks. In long-running native frames that can fill the local-reference table. Release these argument references on every exit path, across all such generated bindings.

Right now getAdFormatForPlacement creates a Java string from p0 with JNIEnv.NewString and passes it through __args to CallIntMethod. It stores the result in __ret, calls DeleteLocalRef on native_p0, and then returns. If CallIntMethod raises, for example because the Java side threw and the exception is rethrown as a managed one, execution never reaches the delete. The local reference stays in the current frame. Repeated failing calls from a long-lived native frame could then build up references.

I'll return the call's result straight from a try block and move DeleteLocalRef into finally. The delete still happens only after the call has returned, so Java never sees a freed argument. It now also happens when the call throws. The same pattern belongs in every sibling binding that deletes argument refs after the call. That includes the ones with more than one reference, and the ones that copy arrays back before deleting, where the copy-back also moves into finally. A test should force the Java method to throw and check that the local-reference count does not grow.